When audio switching is in manual mode, an audio route request goes out with the input and output swapped. Asking to route input 1 to output 2 sends a command that routes input 2 to output 1, so the wrong audio ends up on outputs. The command should name the requested input first and the requested output second.

In the audio routing branch, which only runs when AUDIOMODE_FLAG equals 1, the module builds "SET IN{0:d} AUDIO-ROUTE OUT{1:d}\r" with PARAMETER2 in the IN slot and PARAMETER1 in the OUT slot, then writes CMD to TX_BUFFER. The request side passes the input first and the output second, so the two values land in the wrong slots. The fix is to pass PARAMETER1 as the IN value and PARAMETER2 as the OUT value. I'm keeping the format string and the TX_BUFFER update as they are, because only the argument order is wrong. The non-manual path probably needs its own look, but it isn't part of this fix.

The test has to get the device into manual mode first. It feeds "RX_BUFFER SYS AUDIO-SWMODE MANUAL\r" to the module, then calls SETAUDIOROUTING[2] with 1. It expects FB_AUDIOMODEMANUAL = 1 and then "SET IN1 AUDIO-ROUTE OUT2\r", in that order. I'm using distinct values for input and output so that a swap would make the test fail.